The Create RI Load Script menu command cannot currently be relied on to start a new RI load script. When it is used, the user should be able to pick the RC record type, fill in its fields in the record editor, and save. The result should be a comma-separated RC line in the project's RI script file, which then opens in the line editor for further work.

The menu item mnuCreateRIScript is meant to run a short chain of dialogs. dlgRIRecType asks for a record type, frmRIEdit shows a grid (DGV1) with the record type in row 0 and one row per field, and cmdSave writes the record out. For an RC record the grid should hold 17 rows: the type plus 16 fields. The saved line should start with "RC" and join every field value with ", ". Empty trailing fields still get their separators, so a record with seven values filled in ends in nine bare ", " pieces. After saving, frmEdit should open on the new file, which for this project is cevRI.txt in the project directory. I still need to check that path naming, the row count and the empty-field handling in the code that does the writing.

The test should follow what a real user does. It opens a project, answers the record-type dialog by checking optRC and clicking OK, then fills in the first seven field cells and saves. It pins down three things: the exact first line written to cevRI.txt, including the trailing empty separators; the grid row count; and that frmEdit.EditFileName points at the new script.